The kitchen repository does not build as it stands. One part of the partial `KitchenRepository` class uses a mapper namespace and a `Messages` table that this program does not have. Its geofence and deal-cleanup members are named differently from the ones the services call, while another part of the class still carries its own copies under the expected names. I want a single, compiling kitchen repository. Each member should be defined once, under the name callers already use: `GetAllGeofences` and `DeleteFoodDeletedDealsAsync`. Code that belongs to the other program should stay in the file but be left out of this build.

`KitchenRepository` is spread over several partial files. This file defines `GetPagedKitchensAsync`, which projects through `ToKitchenDetailDto` from `Solvono.Infrastructure.Mapper`. It also defines `GetAllGeofencesAsync`, `DeleteKitchenWithRelationsAsync`, and `DeleteKitchenMessagesAsync`, which hits `_context.Messages`. The mapper and the messages table belong to another program, so this file cannot compile here. The super-admin partial already has `GetAllGeofences` and, in its Deals region, `DeleteFoodDeletedDealsAsync`. Those are the names the services use, and the bodies here look like the same queries under different names.

I don't want to delete the foreign code or port the mapper over. Instead I'll fence `GetPagedKitchensAsync`, `DeleteKitchenMessagesAsync` and the two usings only they need (`Solvono.Infrastructure.Mapper` and `Solvono.Shared.Models.Common`) behind `#if OTHER_PROGRAM`. The comments will say why. That keeps the file shareable without dragging a mapper or a table into this program. The geofence and deal methods I keep live. I'll rename them to `GetAllGeofences` and `DeleteFoodDeletedDealsAsync`, and remove the duplicate bodies from the super-admin partial. Otherwise the partial class would define the same member twice. The other route would be keeping the super-admin copies and dropping these, but then this file's live code shrinks to nothing useful and the two would drift.

In the super-admin partial, `GetAllKitchenWithCountAsync` will stop hand-building `KitchenDetailDto`. It will call `GetAllKitchenPaginated`, which probably lives in another partial; I need to check it exists with that signature, since `GetPagedKitchensAsync` is now excluded and can't serve. The DTO's `Status` becomes `GlobalEnums.UserStatus` rather than a string. Anything that compared or displayed it as text needs a look. Another kitchen partial also fences its unused `GetKitchenRevenueData` and the dashboard using. The rider repository folds its two current-order queries into one shared query. That changes `GetCurrentOrderByIdAsync` to order by `UpdatedAt` too, which is harmless for a single id.

The first test is that the solution builds without `OTHER_PROGRAM` defined. `GetAllGeofences` should return every geofence with its coordinates mapped to latitude and longitude. `DeleteFoodDeletedDealsAsync` should only pick up deal foods of the given kitchen whose size variant no longer exists, and return an empty array when there are none. The paged kitchen list should keep its total count, filter and ordering.